Some local variable names in HuoDongListUI are too vague. "item" is used both for a single activity button in the list and for the whole activity panel prefab in Create. "flag" holds the growth-foundation taken record in CheckIsGet. Readers have to trace each one to see what it holds. I want these locals to have names that say what they are. Behaviour must stay exactly the same.

Three locals need clearer names. In the loop that builds the activity list, the result of _itemScrollPanel.AddPrefab is an activity button. It goes into _huodongControlDict under its HuoDongType and is then cast to dfButton. In the static Create method, AddPrefabConcentric returns the whole HuoDong panel, and the component is attached to it. Both are called "item", so the same word means two different kinds of control. In CheckIsGet, "flag" holds GameData.roleProperty.GrowupFoundationRecord, which is a bitmask of taken tiers, not a single flag. I'll rename them to itemButton, panel and takenRecord.

All three are method locals, so the rename touches no signatures, fields or other files, and no caller needs changes. I'm not touching the surrounding logic: the dictionary add, the cast, Tag and Click wiring, the RootPanel and _firstShow assignments, and the bit test in CheckIsGet. Any question about how that bit test maps indexes, as its comment describes, is a separate matter. Mixing it into a naming cleanup would hide a behaviour change inside a refactor.

Since nothing should change at runtime, checks should pin down equivalence. After building the list, each HuoDongType should still map to its button. Each button should carry the matching Tag and click handler. Create should still attach HuoDongListUI to the panel with RootPanel and the first-shown type set. CheckIsGet should return the same results for sample records, such as 5 with indexes 0, 1 and 2.